The properties window wrappers are misnamed. AddToLayout actually shows a profile, RemoveFromLayout shows a path, and SelectInLayout shows a loop. Call sites read as if objects are added, removed or selected. Names should match what each call does so callers aren't misled.

In the properties window class, the three public wrappers each forward to a layout panel method. AddToLayout calls layoutPanel.ShowProfile, RemoveFromLayout calls ShowPath, and SelectInLayout calls ShowLoop. Their names, and the nearby comment about keeping the panel reachable, talk about adding, removing and selecting. That misleads the contour-handling code here. For example, the branch that runs when allEdges.Count > 0 appears to "remove" the selected object, when it really just shows it as a path. I will rename each wrapper to the panel method it forwards to: ShowProfile, ShowPath and ShowLoop. I prefer this to rewriting the bodies to match the old names, because the behaviour is correct and only the names lie.

At the three call sites the arguments stay the same: sender in one place and args.GetCursorArgs().SelectedObject in the other two. The _fillingBeam logic that follows is left alone. The comment in the window's constructor should use the new names. The Russian XML doc summaries still say add, remove and select, so they probably need a look too. Other callers of the old names elsewhere in the project would break and need checking. No behavioural test changes are needed, since the forwarding stays as it was.